The FigurativelySpeaking activity tags each state method with a bare number such as 161 or 164. Those numbers say nothing about which state they mean, and transitions are hard to follow or check. Each state should be identified by a readable name, with the numeric ids kept the same.

Right now every state method in the FigurativelySpeaking partial classes carries a literal id in its State attribute. In this file those are CreateSimilePicture at 161, DoneCreateSimilePicture at 162, RecapMirrorAndPond at 163 and AlertWarning at 164. Other parts use the same pattern, for example LikeMirror at 150 and the metaphor quiz states in the 260s. Anyone reading a transition has to search for the number to find its state. A single typo silently sends the flow to the wrong state.

I want named constants on the partial FigurativelySpeaking class, each named after its method with a State suffix, such as CreateSimilePictureState. Attribute arguments must be compile-time constants, so const ints work where properties would not. Each constant has to keep its old value exactly, because the state manager and any saved progress probably key on those ids. The places that go to a state by number still need a look, and they should switch to the constants. A test should check that every constant equals its former literal and that no two states share an id.